The Ebx schema classes spell the pointer field type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. Every other field type, such as `FloatCurve` or `PlatformScalableInt`, is written unqualified. The pointer type should be written the same way everywhere. Then the schemas stop pinning where that type lives, and they read and resolve like the rest of the schema types.

In this class, the three curve pointers `DistanceToPossessorScore`, `AngleFromPossessorScore` and `AngleToPossessorScore` use `Sdk.PointerRef` in both the backing fields and the public properties. The neighbouring types are referred to by bare name, as in `typeof(FloatCurve)` in the `EbxFieldMeta` attributes. Other schema files do the same thing with `global::Sdk.PointerRef`. A comment in one file names a fully qualified referenced type for it. Writing the namespace out in each schema hard-codes where the type sits. It also makes these files inconsistent with everything around them. Inside `namespace Sdk.Ebx`, a bare `PointerRef` is found through ordinary name lookup, first in the enclosing namespaces and then through the file's using directives. So I can drop the qualifier rather than add more `global::` prefixes or using aliases.

This is purely a type-spelling change. The hashes, `EbxFieldMeta` offsets (40, 48, 56), `FieldIndex` values and accessor bodies stay exactly as they are. The main risk is name resolution: another `PointerRef` reachable through a using directive could make the bare name ambiguous or bind to the wrong type. That still needs a look in each touched file. I apply the same edit across all the schema classes that carry the qualifier, including the sibling schema that lists the same three curves in a different order, so nothing is left half-converted. A check should confirm that the project still builds. It should also confirm that reflection over these properties reports the same pointer type, hash and field metadata as before.